In the command dispatcher that resolves a method by name through reflection, the local list of candidate methods is called `game`. That name reads as if it held the game itself, which is confusing here. It should say plainly that it holds methods, with dispatch behaviour unchanged.

The dispatcher splits the input into a name and an optional argument. It gathers every instance and static, public and non-public method on the target's type, flattened across the hierarchy, and keeps only those declared in the same assembly as `Rider`. That list is stored in `game`. From it, the code tries an exact name match and then a case-insensitive one. If both fail it throws a `MissingMethodException`. Otherwise it picks the overload whose parameter count is closest to the number of arguments given, which is 0 or 1. Calling a list of `MethodInfo` objects `game` is misleading. The surrounding code, or members added elsewhere in this partial class, probably want `game` for an actual game object, where a local with that name would confuse readers or clash with a later declaration in the same method.

I'll rename the local so it clearly describes a set of methods, and update its two uses in the name filters. A pure rename keeps the logic the same, so I don't need to restructure the lookup. Existing tests should still pass and should keep covering three things: exact matches win over case-insensitive ones, an unknown name throws with "has no method", and overload choice follows the argument count.